Applying a view mode to the list swaps the category header's back and fade colours every time, image-size modes included. Two applications in a row restore the original pair, so the header colours depend on how often a mode is applied. The swap should happen only when moving away from a Flat category fill, so repeated applications stay stable.

Today, after the view-mode switch, the code always assigns the captured `categoryBackColor` to `CategoryStyle.FadeColor` and `categoryFadeColor` to `BackColor`. It then sets `FillStyle` to `nodeHeaderFill`. Because the exchange is unconditional, every call flips the pair. Repeatedly applying view modes, or switching image sizes, toggles the header colours back and forth. The existing comment even notes that two calls restore the original. The swap only makes sense when the category was drawn with a Flat fill and is now being given the new fill.

The fix is to guard the exchange on `CategoryStyle.FillStyle == FillStyle.Flat`. The guard must be checked before `FillStyle` is overwritten with `nodeHeaderFill`, so it sees the fill left by the previous mode. That ordering relies on the existing behaviour that the next view mode sees the fill set here.

I am choosing a guard rather than removing the swap, because the Flat case still needs the exchange. Inside the switch there is already a Flat-conditional category exchange that writes the same values. Its comment should now call the later assignment Flat-only rather than unconditional. That inner block stays redundant, since the guarded assignment after the switch still overwrites it.

A test should show two things. First, applying two view modes in a row from a non-Flat fill leaves the category back and fade colours unchanged. Second, leaving a Flat fill exchanges them exactly once.